Rename two locals in the ghost speed computation. `sprintMultiply` should become `sprintMultiplier`, and `loweredMove` should say that it is the base sprint speed. The current names misdescribe the values, which makes the move-ratio math harder to follow. Behaviour must not change.

Here the code reads the ghost body's `sprintingSpeedMultiplier` into `sprintMultiply`, which reads like a verb, not a value. It then multiplies `baseMove` by it and floors the product at 1 with `Mathf.Max`, storing the result in `loweredMove`. That value is the base speed while sprinting, and `moveRatio` is `moveSpeed` divided by it. "Lowered" suggests a reduction that never happens, so a reader might think some penalty is applied. I'll rename them to `sprintMultiplier` and `baseSprintSpeed`, which match the game field and the role the value plays. The comment about the floor of 1 keeping `moveRatio` finite still applies as written.

This is a naming cleanup only. The expressions, the floor and the division stay the same, so `moveRatio` and everything downstream compute identical values. Both names are locals in this method, so I only need to update their uses here. I'll make sure nothing later in the method still refers to the old names. No new test is needed beyond the existing behaviour staying the same, and a compile plus any existing ratio checks should be enough.